The chase tests include one that plays part of a chase book, restarts the player on the same data folder and checks that Resume returns to the Chase game at its page. We want this test taken out of the suite, as part of a wider trim of tests.

Today ResumeOfAChaseBookResumesTheChaseGameAtItsPage creates its own temporary folder and reaches the first word with AtFirstWord(data). It says three running words, waits 30, and starts a second host with StartTests.Start(data). It then waits 12, taps button_Resume and waits 20. Only after that does it check four things: State.GetCurrentGameType and GameSupportManagers.instance.currentGameType are both Chase, Game.currentPageIndex is 1, and the screen shows "runs". So it rests on saved state surviving a restart and on several long fixed waits. That probably makes it slow and brittle. Tests in other suites are being dropped alongside it.

I could lengthen or shorten the waits to keep it, but I am removing the test outright, not reshaping it. The neighbouring test, ThePhonemeButtonFreezesTheGameWhileItsSoundsPlayAndASecondTapStopsIt, stays and still uses the parameterless AtFirstWord(). Afterwards I need to check whether the AtFirstWord(data) overload and StartTests.Start(data) still have other callers, or whether they are now unused. No new test replaces this one.